The tests for the System dialog's Alignments, Service, Diagnostics and Debug pages do not exercise the dialog the way the host actually builds it. Each test wires up its own view data and dialog, constructs pages by hand, and even registers parameters the host would normally provide. So the tests can pass while the real dialog is broken, and some assertions pass without checking anything. The tests should drive the dialog and its pages exactly as the host assembles them, and every assertion should be able to fail when the behaviour is wrong.

Today the test class builds its own root `ServiceContext`, a `SystemViewData` over it, and a `SystemDialogViewModel` with a null second argument and a hand-made locator. The private `Open` and `NewPage` helpers construct each panel view model with a lambda, attach it with `AddChild`, then activate and switch to it. The doc comment says this copies what `UxaSystemDialogViewModel` does. Because it is a copy, it drifts from the host. The auto-align test has to add an `EnumParamValue` for "Auto Align Type" itself, which the host's view data probably supplies on its own. The statistics test has to create a Diagnostics page and then reach it through `Pages[0]`. The licensed ext-mixer test has to dig through `ChildViewModels` for the Align Now panel instead of navigating to it.

The project already has a `TestHost` with `CreateSystemDialog` and `OpenPage<T>`, so I will build the dialog through those and drop `Open`, `NewPage`, `_context` and `_viewData`. `OpenPage<T>` finds and opens the page the host registered, so a test now fails if the host stops registering it. I will not keep the lambda-based helpers and merely swap the dialog they build on. That would still construct pages outside the host and keep the drift I want to remove.

Timing matters. Several tests change state before the page exists: timebase values, `ShowContent` rows, `IoUtils.ExtMixerIsLicensed`, and extra dictionary entries for the debug dump. Building the dialog in the constructor could read that state too early. So `_dialog` stops being readonly and becomes a lazily built `Dialog` property. It is created on first use, after the test's own setup. `Dialogs`, `Go`, `OpenClock` and the clock-session test all go through that property.

Without `_viewData`, the `Data` property reads the `DataDictionary` of `ISystemDataService` from `InstrumentServiceProvider`. The dialog's `SystemViewData` presumably reads the same dictionary, and I should confirm that. Tests that need a differently configured dialog build a fresh one with `new TestHost().CreateSystemDialog()`. These are the N8400 family check and the licensed ext-mixer check, because the cached dialog may already reflect the earlier state. In the ext-mixer case I will press `AlignNowAction` on the fresh dialog and take its `CurrentPage`, so the navigation is exercised too.

Two assertions get sharper. The auto-align list is currently compared with `Enum.GetValues` minus `AligningExtMixer`. That just restates the enum, so any new member would pass silently. I will pin the list to All, Full, Partial, Off and On. The preselector test asserts `Dialogs.Shown` is empty after pressing the action, but nothing was shown beforehand, so the check proves nothing about closing popups. I will first show an `XMessageBox` and assert `IsShowing` is true. The empty check then proves the action really closed it.

The remaining tests keep their assertions and only change how they open pages. The hardware statistics and align stats tables should still have the same rows. Service should refuse the passcode, and the timebase DAC edit should still prompt, with No reverting to 8192. Diagnostics should reach debug and its pages. The reference-clock session should end once when the page is left early. The risk is that host-built pages differ from the hand-built ones, for example in locators, in page order, or in which values the view data preregisters. Any such difference is exactly what these tests should now expose, so I will run the whole class and investigate failures rather than loosen assertions.